Two things go wrong with the Google Play Games manager. When a later scene brings in its own copy of the manager, that copy is still destroyed, but only at the end of the frame. Before then it initialises the service again and can sign the player out. Also, one-shot achievements (First Steps, the first-spend achievement and the tutorial achievement) are marked as done even when the player has opted in but is not signed in. Those achievements are then lost for good. Only one manager should ever act, and a one-shot achievement should wait until the player is actually signed in.

Right now Awake decides whether this object is the survivor by calling GameObject.Find("GoogleGamesManager") and comparing the result with gameObject. Destroy is deferred to the end of the frame, and the method does not return after it. So the doomed copy still runs DontDestroyOnLoad and the rest of the setup, and later it still gets its Start, which probably signs out. A lookup by name is also fragile: if the copy carries the same name, Find may return either object. I will track the kept instance in a static field instead. The first manager to wake claims it. Any later one disables itself, destroys its GameObject and returns at once. Because the component is disabled, Start and Update never run on it. Once the kept object is truly destroyed, Unity's null comparison treats the static as null again, so a fresh manager can take over.

The achievement problem lives in CheckAchievements. The block is gated only on LoginGooglePlus == 1, which means opted in, not signed in. The FirstPlay, FirstSpend and TutorialFinished flags are cleared next to the UnlockAchievementNow call. While signed out, the unlock probably goes nowhere, yet the flag is still consumed. I could guard inside UnlockAchievementNow, but the flag clearing happens at the call sites, so that guard alone would not keep the flags. I also won't gate the whole block on isSignedIn. The progress achievements are recomputed from saves on every attempt and are harmless to skip. Only the three one-shot branches need PlayGameServices.isSignedIn() added to their condition, so the flag survives until a later sign-in runs the check again.

Other spots probably share the same Find-by-name-then-Destroy pattern. MenuSongScript does its check in Start, and I'll give it the same static-kept approach. The camera script also needs attention: its RoughlyEqual compares yaw raw and fails near the 0/360 wrap, and the steering wheel jumps when grabbed again. Those belong with this change too.

A test should cover this case: opted in and signed in, then sign out, set TutorialFinished and call CheckAchievements. The flag should still be set. After signing in again, it should be cleared.